When Icecat details are imported into the ERP, the article's name is always overwritten with Icecat's title whenever one comes back. Some users want to keep their own article names. The rename should only happen when the "Reemplazar nombre del producto" option is ticked and saved in the configuration.

Today actualizarImagenDetallesIceCat in Connect_Eurowin writes Icecat's features into observacio. Then, whenever Nombre is non-blank, it calls getERP_setNombreArticulo. No setting controls the rename. The Connect_s50 variant does the same by appending nombre=@nombre to its update. I'll gate both on the stored configuration value IcecatCambNombre, read through RecuperarValoresConfiguracion with False as the default, so installs that never saved the option no longer get names replaced. The observation update stays unconditional, since only the name is at issue. I'll compare the value's ToString to "True", which is probably how the checkbox (CheckBox46) gets saved. I still need to confirm that the save path stores it that way.

Tests should pin both outcomes. With the option unticked and saved, the article keeps "Articulo de prueba". Ticked, Icecat's title replaces it. The test restores the original setting afterwards. The existing Eurowin test that expects the rename now has to set IcecatCambNombre to True first. The doc comments should mention the option too.